The clip-playing code in this form is cluttered. Every call that opens or plays a clip converts the playlist entry to text, even though the entries are already usable as-is. The drag-and-drop branch opens its clip with an inline "mode minus one" where every other branch uses the existing mode index. There is also a stray double semicolon after clearing the panel background. Please tidy this up so each branch reads the same way. Which clip is opened and played for each gesture, and when, must not change. Uniform code makes the branches easier to compare and less likely to drift apart.

The method switches on chkName and, for each gesture, copies one of the PlayList_* arrays into PlayList. It opens the needed clip through cmdMci.Open if that clip's opened flag is still false. It then sets cmdMci.IsOneFile and calls cmdMci.Play. The looping callback does the same when it advances FileIndex modulo FileNumber. Every one of these Open and Play calls wraps the element in ToString(). If PlayList holds strings, and the CopyTo calls from the PlayList_* arrays suggest it probably does, that call returns the same string and only adds noise. Before dropping it I need to confirm the declared element type of PlayList and the parameter types of cmdMci.Open and cmdMci.Play. If the array is typed as object or something wider, the bare element will not compile against a string parameter, and then the cleanup is wrong.

The DND branch is the odd one out. It checks and sets Is_DnD_FileOpened[ModeIndex], and it plays PlayList[ModeIndex], but it opens PlayList[mode-1]. ModeIndex is defined just above as mode - 1 with mode unsigned, so the two expressions compute the same value. Using ModeIndex makes it obvious that the clip being opened is the one whose flag is being set and the one about to be played. The wrap-to-uint.MaxValue case the comment describes for a mode of 0 behaves the same either way. I am not changing how mode is validated here.

I considered a bigger refactor. Almost every branch follows the same pattern of copy, open-if-not-opened, set IsOneFile, play, and a helper taking the source array, the flag and the index would fold most of them together. But the flags are a mix of plain bools and bool arrays. Two branches share Is_Inertial_FileOpened. The multi-clip branches open every file in a loop and play FileIndex or ModeIndex instead of a fixed index. Folding all of that risks changing when something is opened. So I keep the structure and only remove the redundant conversions, the inline arithmetic and the double semicolon after setting panel1.BackgroundImage to null.

There is one edge case where behaviour could differ. If an element of PlayList is ever null, calling ToString() on it throws right at the call site. Without it, null flows into cmdMci.Open or cmdMci.Play, and what happens next depends on those methods. I should look at how the PlayList_* arrays are filled to judge whether a null entry can occur. If they are fixed lists of clip paths, this is probably moot, but it is worth a glance.

Nothing outside this method and the looping callback needs to change, since the signatures of Open and Play stay as they are. The change is confined to the call sites. All switch cases keep their IsOneFile settings, their opened-flag handling and their FileIndex logic as they are now.

For testing, the useful check is that the sequence of calls to the player is unchanged. For each gesture name, with a given mode, the same path string should reach Open once and Play each time. For DND with mode 1 and mode 2, the opened path and the played path should be the same element, and the matching Is_DnD_FileOpened slot should become true. For the looping lists, advancing past the last clip should wrap FileIndex to zero and play the first path again.